The launcher's list of valid dealer shortcuts repeats each shortcut as a hand-typed string, even though the same class already defines named constants for them. The two can drift apart without anyone noticing, and validation would then reject a real dealer. The list should come from the existing named values so there is a single source of truth.

Right now `ValidDealerShortcuts` in `DefaultLauncherSettings` is a literal string array, and `IsValidDealerShortcut` presumably checks against it. The class already declares a constant per dealer, such as `PelteTraDealerShortcut2 = "PELTETRA"`. If a constant is renamed or its value changes, the array silently keeps the old text. So I'll build the array from the constants themselves. Deriving it by reflection over the const fields would also pick up unrelated constants like `UpdatesEnabled` and `LanmemexQSetupEnabled`, so an explicit list is cleaner. Because consts are compile-time values, static initialization order is not a concern.

Writing the list from constants changes its contents. `PelteTraDealerShortcut1` joins it and the "LANMEMEX" entry drops out. I still need to check that value and decide whether "LANMEMEX" should stay accepted. I'll confirm the other constants hold the same text as the current literals. The same cleanup applies to the hard-coded "MOBIEL" workplace-type checks in the models. A test should assert that every dealer constant validates, that an unknown shortcut is rejected, and whatever is decided for LANMEMEX.